The shared REST base client for our fiscal services is too narrow for the cloud and management code now being built on it. Its timeout can only be set in the constructor, and the request-id header name cannot be set from outside. There is no PATCH, nothing for calls that return no body, and no way to stream a download such as a backup archive. Errors can only be handled as a fixed text plus the raw response. We need these abilities so the new clients can use the base class instead of duplicating it.

Today RestServiceBasicClient takes the timeout once, in the constructor, and keeps it in a private readonly field that CreateClient reads. RequestIdParameter is a protected property, so only subclasses can decide which header carries the request id. The public surface covers Get, a typed Post, a typed Put and a typed Delete, all funnelled through Execute<TResult>. On failure, Execute builds a message from the method and url it was given and hands that, with the untyped response, to ProcessResponseError(string, IRestResponse).

The new management and cloud code needs more than that. Whoever owns an instance must be able to change the timeout later, for example to allow a long restore, and to choose the request-id header. So I am turning both into public read/write properties. The constructor parameter stays and now only sets the initial timeout value. CreateClient reads the property, and a value of 0 still leaves the library default in place. Making the properties public is simpler than adding setters to every subclass.

Many endpoints answer with an empty body, and forcing callers to name a dummy result type is noise. I am adding non-generic Post, Put, Patch and Delete that run Execute<object> and discard the result, plus a typed Patch. Execute already returns default when the content is empty, so these are cheap. Typed Put gets an optional body, because some PUTs carry none. I need to check that the new overloads do not clash with the existing ones. The generic methods need an explicit type argument, and the non-generic Delete takes a body while the typed one does not, so resolution should be unambiguous. Existing callers of typed Put should compile unchanged.

Downloads are the awkward case. Deserialising a backup archive into a string would be wrong, so GetDownloadStream sets a ResponseWriter that copies the body straight into the caller's stream and leaves that stream open. The caller owns the stream. The catch is that with a writer set, the error response probably has no usable Content, so error handling there can only rely on the status and the request.

For errors, I want a virtual hook that receives a typed IRestResponse<T>, so that subclasses can parse their TErrorModel or treat particular status codes differently. The default implementation builds the message from response.Request's Method and Resource, null-safe, and then delegates to the existing string overload, so the default behaviour stays the same in spirit. Execute returns a plain IRestResponse, so I go through RestResponse to RestResponse<T>. I believe RestSharp provides an explicit conversion for that, but it needs a look, because a failed cast would throw in place of the real error. The cref in the doc comment has to point at the string overload.

Tests should cover the following. A timeout set after construction is applied to the created client. The new void methods send the right HTTP verb and do not throw on an empty body. A download writes the exact bytes and leaves the stream usable afterwards. A failing request reaches an overridden typed error hook. The default message contains the method and the resource.